The test scene that the game-scene builder sets up has no gold objective, no cash pickup and no door button. The team-scoring and gold-carrying logic therefore cannot be exercised in tests. The player can never be seen carrying gold, and neither team can score by bringing the gold near its home. The scene should hold a carriable gold piece with a blue home and a red home, a dropped-cash object the player can spawn, and a button that opens a door. Player tests can then cover the objective, the economy and the door interactions the way they already cover movement and the match timer.

Today the scene builder creates the HUD text objects, a _GameManager with its spawnpoints, crosshair, end screen and lighting fields, and a player prefab from Player(). The player gets materials including goldMat and a dropForce of 4, but nothing it could pick up or drop exists in the scene. The goldScript is about to gain an Update that raises blueScore or redScore the first time the gold lies within neededDistance of each home. The Host status line will report "carrying gold" when p.pickedUp is set. Without a gold object, homes and a cash prefab, none of this can be reached. The new player tests also look at BlueHome by name, so that object has to exist.

I build the cash object first, tag it, give it a box and a Rigidbody, and register it with Engine.Prefab. Then I pass it into Player so p.cash refers to a real prefab and not a scene instance. I set up the gold after the game manager, because goldScript needs gameManager for scoring. I place the gold at z 2.5. That is probably close to where the player ends up after walking forward, which makes a pickup test easy. The blue home sits at x -8, far enough that the gold does not score at once with neededDistance 3, and the red home is far away at x 40. The door button gets a PhotonView, a MeshRenderer and an enabled material, plus a boxed door the script can toggle.

Tests should check that the gold gets picked up and the status line shows "carrying gold". Carrying it to BlueHome should raise blueScore exactly once, not every frame. Dropping cash should spawn a copy of the prefab, and pressing the button should change the door and the button material.